The folder listing decides which filtering rules to apply ("my documents" and the other folder types) from the folder type the caller sends, so a wrong or stale value lists files under the wrong rules. It should follow the folder's stored type. Also, when a file is unpublished, the listing points at its oldest published version instead of the newest.

Today the listing switches on body.dto.DOC_FOLDER_FLAG exactly as the client sent it, even though body.dto.Id names a real folder whose type is stored in HT_DOC_FILE_FOLDER. If the two disagree, the wrong branch builds filterFile. Case 0, for example, limits files to CreatedId == userId. I'll look up DOC_FOLDER_FLAG for that Id with a no-tracking query and switch on it. Projecting to int? lets me fall back to the sent flag when no row exists. That fallback matters because favourites and similar virtual folders have no row, and their branches must still run. I'm reading only the stored value, not rejecting mismatched requests, so existing callers keep working.

The second fix is in the history lookup for a file whose DOC_PUBLISH_FLAG is 0. Published history rows are ordered by DOC_VERSION ascending and the first is taken, which gives the oldest published version's DOC_PATH. Ordering descending gives the latest. Tests should pin down two things. First, listing a real folder with a mismatched flag still applies the stored folder's rules, while a virtual folder's flag is still honoured. Second, an unpublished file with several published versions shows the newest one's path.